The code that checks whether each claim element marked 前記 ("the aforementioned") has a proper antecedent in the current or cited claims is hard to read and maintain. Its locals and parameters carry numbered, meaningless names such as node2, node3, str3, str5 and iState1 to iState3. It keeps needless temporaries, and it compares a state against a bare literal instead of the named state constant. I want this logic to read clearly so it can be reviewed and extended safely. Every lint result, state flag and error message must stay exactly as it is today.

The element-checking routine walks 深層チャンク. It tracks the most recent 前記 chunk in a variable called node3. It builds the element key in str and the bare element surface form in str3, then asks 先行詞状態探索 for the antecedent state. That search follows m_CitationList into earlier claims and keeps three integers, iState1, iState2 and iState3. It also builds two strings: str for a single cited claim and str5 for the comma-joined list that ends up in dicエラー要素表. The helpers 先行詞カウント and the two 逆順ノード設定 overloads use node2 and node3 again, with different meanings in each one. Those names say nothing about the roles, so it is easy to misread which node is the start point and which is the stop point.

I want names that carry the role. node3 in the outer routine becomes node前記 and str3 becomes str要素. In the search, iState1 becomes iState, iState2 becomes iStateCount (the minimum low-nibble count across citations), iState3 becomes iStateFlags (the ORed clMultiNZ, clZenki, clError and clWarning bits), str becomes strCitation and str5 becomes strCitations. In 先行詞カウント, node2 is the node the walk started from and where the forward walk stops, so node起点. In the 逆順ノード設定 overloads, the node where the backward walk stops is node先頭, and the walking node is simply node. I update the XML doc param tags to match.

I also drop the leftover scaffolding. The method-level strKey and dic exist only so that one line can OR a value into dic2要素表 through an alias. Indexing this.dic2要素表[kv.Key] directly does the same thing. Before deleting strKey, I need to confirm nothing else in that method reads it. The comparison (iState1 & 15) <= 1 should use clNotExist so the intent is clear. This only preserves behaviour if clNotExist equals 1, so I must check the constant's definition first. If it has a different value, I keep the literal.

I am not restructuring the control flow, merging the overloads or changing how the dictionaries are filled. The goal is a reviewable rename with zero semantic change. Mixing in logic changes would make it impossible to tell whether a different lint result came from a fix or a slip. Renaming a private method's parameters can only break callers that pass them as named arguments. Both overloads are private, so I just need to scan this class for calls like node2: or node3:. The two-node overload and the string overload now both have a first parameter named node. That is fine because their second parameter types differ.

The edge cases are where a rename could silently alias the wrong variable. The outer loop already declares a loop variable called node, and 逆順ノード設定 now also uses node as its parameter. These live in separate methods, so there is no shadowing. Inside 先行詞状態探索, strCitation must still be reset at the top of each citation iteration, before the error text is prefixed. iState must still be overwritten with iStateFlags | iStateCount only when flagFound is true.

A test should pin down the observable output for a set of claims that use 前記. It should cover an element never introduced, an element introduced only in a cited claim, and an element whose cited claim itself lacks an antecedent. For each, it should assert the 先行詞状態 bits on the element and on the 前記 chunk, the エラーメッセージ text containing "前記されていない", and the comma-joined citation string stored in dicエラー要素表. The results must be identical before and after the renaming.